The batch file model reports bad caller input under mismatched exception categories. Assigning to the Body property is tagged API, while a missing file path, an empty attachment name or a null file body are tagged with a differently named validation member. Callers who want to catch "I passed something wrong" must check several categories, and these do not match how the rest of the library now classifies errors. All of these input failures should report the single Argument category, so callers can handle them uniformly. Messages and the conditions that trigger them should not change.

Today this model guards its inputs in a few places. The Body setter throws on any assignment, including null, because files have to go through the Add methods and the Items list instead. AddFile and AddXmlFile each check up front. The path overloads throw if System.IO.File.Exists is false. The byte-array overloads reject a null or empty fileName and a null fileBody. These are all caller mistakes, but they carry two different ExceptionTypes values: API for the Body setter, and 入参校验未通过 for the rest.

The category set is being reduced across the library to a small group: Argument, BizDeal, Comm and FormatException. The Auth model's own Body setter is moving to Argument as well, and the SendFiles and ReceiveFiles null checks go from Parameter to Argument. The old members used here probably will not survive that reduction, so this model would stop compiling and would also stay out of step with its sibling model. Every throw here is an input check, so each one maps to Argument. I want the two Body setters to agree, because callers treat them the same way.

I could have kept API for the Body setter on the grounds that it is misuse of the interface rather than a bad value. But the Auth model, which has the same shape, is being classed as Argument, and a separate category for one setter would bring back the fragmentation this work is meant to remove. I change only the enum argument. The resource strings H105, H115 and H116 and the literal "附件名称不能为空" stay as they are. Each call also keeps its existing constructor overload, since some pass (message, type) and others pass (type, message). Swapping overload forms is not part of this and could silently put the message in the wrong slot.

Behaviour around the edges stays the same. An empty byte array is still accepted and produces a zero-size item, and only null is rejected. The existence check still runs before CreateUploadFile reads the file into memory. An empty fileName is still rejected because EndInit sorts by name and the server checks by file name. Whatever else references the old enum members still needs a look, including any code that catches or switches on the previous categories, as well as documentation comments that name them.

Tests should check that each guard throws CenterException with type Argument: assigning Body, including null; AddFile and AddXmlFile with a nonexistent path; each byte-array overload with a null or empty name; and each with a null body. Tests should also confirm that the messages are unchanged and that an empty byte array still adds an item without throwing.